When a user changes the scan type or clears the related check box while Priority Scan is set, a confirmation dialog with OK and Cancel appears. Clicking OK currently does nothing: Priority Scan is not reset and the dependent fields are not adjusted. OK should carry out the change the message describes.

Both confirmation paths in this T8100 tier logic call messenger.Notify with NotifyStyle.OkCancel. They then compare the result against NotifyResult.Yes. An OK/Cancel dialog probably never returns Yes, so the branch body never runs. In the first path that body resets PriorityScan_t9k to its default for recordNr. In the second it checks whether PriorityScan_t9k's value is 2 and continues from there. So the user confirms, yet Priority Scan keeps a value the message says it cannot have, and the record can be left inconsistent.

The fix is to compare against NotifyResult.Ok in both places, which matches the style being requested. I could switch the style to YesNo instead, but the message text talks about proceeding, and OK/Cancel is the right pairing for that. Changing only the comparison keeps the dialog the same for the user. I should also search for other Notify calls in this area that pair styles and results in the wrong way. Tests should check that OK applies the reset, Cancel leaves Priority Scan unchanged, and the value-2 branch in the second path still behaves correctly.